Edit, Renumber, Automatic and Renumber Increment run at once today. They use whatever object choice, next number and increment happen to be set on the renumber side panel, and nothing asks the user first. So a user who has never opened that panel, or who set it for the wizard, gets a renumbering they did not pick. Both commands should first open a window that asks what to renumber, the starting number and the step. The user confirms with OK, and Cancel does nothing.

Right now MNU_EditRenumber calls FORMWorkspace.RenumberAutomatic directly, and MNU_EditRenumberIncrement calls FORMWorkspace.RenumberIncrement directly. The renumbering probably reads its settings from the side panel's page, Renumberer: the radio buttons in FRM_ObjectRenumber and FRM_NumberConflicts, plus TXT_NextNumber and TXT_RenumberIncrement. The test for this used to write Renumberer.TXT_NextNumber directly before clicking the command. A user has no such step and gets no prompt.

I don't want to build a new dialog. The page, WrkspaceRenumberUC, already has every control, so I show a fresh instance of it modally as a fixed dialog centred on the MDI form. I hide LBL_RenumberInstructions because it explains the wizard, not these commands. BTN_CloseRenumber becomes an OK button with DialogResult.OK. On OK I copy each radio button's Checked state into Renumberer by matching control names with Controls.Find, and I copy the two text boxes too. The renumbering code then runs unchanged on the side panel's values, and the wizard keeps sharing those values. Closing the window any other way returns False, and the command does nothing. The matching needs the name of every radio button in those two frames to exist on Renumberer. It should, since both are the same control type. I use Using so the dialog instance is disposed.

In the tests, the existing Automatic scenario answers the window through Dialogs.Answer: junctions only, from 100, step 5. A new test picks pipes with their upstream junction, from 10 by 10. It should pin P1 to P3 and J1 to J3 to 10, 20, 30, J4 staying 4, and P1's downstream label following to 20.